Two things are wrong with how reinforcements are evaluated when the Zcut is active.

First, in the tieback scan, the first tieback at or below the cut elevation stops the whole scan. Any tiebacks listed after it are never considered, even if they sit above the cut. Each tieback should be judged on its own, so that only those below the cut are ignored.

Second, geogrids of the soil-nail type get their force through the generic geogrid coefficient. They should instead be limited by the lesser of their geotechnical and structural capacities.

In the tieback loop, when the stage's Zcut is Active and a tieback's Z is less than or equal to the Zcut Quota, the code executes `break`. The comment above it says this openly. The first element at or below the cut ends the scan, so later tiebacks are silently dropped. That only works if the list is sorted by elevation, and nothing here guarantees that. I am switching it to `continue` so each tieback is tested on its own. I am also rewriting the comment, which would otherwise describe behaviour that no longer exists.

The geogrid/nail segment loop also uses `break` on the nail start elevation. Its comment says "As with tiebacks". That cross-reference becomes false. I reword it so it stands alone, but I leave that `break` in place because the segments belong to a single geogrid.

In the slice reinforcement section, `totalForceTieBack` always comes from `ApplyGeogridCoefficient(maxSoilPullOutResistance, ...)`. For a geogrid whose `GeogridType` is `SOIL_NAIL`, I want the design force to be `Math.Min` of `geotechnicalLoad` and `structuralLoad`, wrapped in a `PhysicalLoad`. Other geogrid types keep the coefficient path. This assumes both loads are already computed at that point for nails. That needs a look, and so does whether their `.Value.Value` can be null. The angle mirroring to 180 minus the input angle is untouched.

Tests should cover the following. First, an unsorted tieback list where a below-cut element comes before an above-cut one, asserting the above-cut tieback is still included. Second, a Zcut that is not active. Third, a soil-nail geogrid where structural capacity is lower than geotechnical, and the reverse, checking that the smaller one is used. Fourth, a non-nail geogrid, checking it still gets the coefficient-based force.